Client-side objects, such as NIC mappings handed out for a VM, can go stale when a later operation changes them, for example by moving a mapping to another position. Today nothing detects this, so callers act on outdated objects without noticing. Each object should know whether it is still current, so that acting on a stale one fails with a clear "retrieve again" error.

Right now `Versionable` only exposes `Id`. Its summary says it is "an object that exists in several versions of its interfaces", which says nothing about staleness. Without a version number on the object, there is nothing to compare against when deciding whether an object handed out earlier still matches. So I am adding a settable `int Version` to the interface and rewriting the summary to say what it means. A static version service will then track the current version per Id. It increments the version when something invalidates the objects already out, stamps new objects with the current version, and throws `InvalidState` when an object's version differs from the current one. I am putting the version on the shared interface rather than in a side table keyed by object reference. That way any implementing type can be checked the same way.

Every class implementing `Versionable` now has to provide the setter. Those classes still need a look.

I am also moving `NetworkAdapterRelatedObject` out of the `Types` networking namespace into the interop `RelatedObject` namespace, where it gains a `ToNetworkAdapter` member. That means the `using` directives in its implementers need updating.

A test should cover the following:
- A fresh object, stamped with the current version, passes validation.
- After another object with the same Id has its version incremented, the first object fails validation, and the message names the changed property.
- Ids that have never been seen start at version 0.